Calling the parameterless overloads of the generated query methods, such as EmailContentIndexedSearch(), passes null down to the overload that takes an arguments object. These calls should behave like a search with default parameters rather than depending on a null arguments object.

Right now the no-argument EmailContentIndexedSearch() forwards null and false to the two-argument overload. That overload probably reads properties from the arguments object, such as order or paging settings, so a null there probably fails or forces a null check in every overload. The parameterless method's only purpose is to mean "use the defaults", so the clearest fix is to forward a freshly constructed EmailContentIndexedSearchQueryParameters. I'd rather do that than add null guards throughout the method bodies, since it keeps the receiving overload's assumption that it always gets an object. The false flag stays the same.

The same pattern exists in sibling entity classes. EmailTemplateGetHtmlCodeById, EmailTemplateIndexedSearch, EventSubscriptionSearch and EventSubscriptionIndexedSearchCommunity get the same treatment, so all parameterless calls behave the same way. I still need to check that each parameters class has a public default constructor and that its defaults match what the null path produced before, for example paging off and order unset. A test should call each parameterless overload and confirm it returns results without throwing, and that the results match an explicit call with a default-constructed parameters object.